Spawners and placement checks pass surface types to SurfaceUtil as bare integers such as 0, 1 and 99. It is unclear which means sand, grass or any surface, and a wrong number puts objects on the wrong terrain unnoticed. Surface types should be referred to by readable names.

Today ResourceSpawner calls SurfaceUtil.FindRandomPos with surface type 1 when picking a random point on "Ground", and calls SurfaceUtil.IsValidPos(hit, 1) before creating the resource object. The same bare numbers appear in many other callers. From those callers it reads as 0 meaning sand, 1 meaning grass, and 99 meaning any surface. Only the convention holds that together, so a typo or a future renumbering would quietly send objects to the wrong terrain. I'll give SurfaceUtil named integer constants for grass, sand and any, and have every caller use them instead of the literals. I'm keeping them as ints rather than switching to an enum so that signatures, and fields like LifeformAgent2.preferredSurface, stay unchanged.

Each constant must keep exactly its old value, or behaviour changes, so I'll check that SurfaceUtil's internal comparisons, especially the "any" case, still line up. Then I'll grep for any remaining literal surface arguments. A test should assert that the constants hold 0, 1 and 99, and that IsValidPos accepts grass hits when given the grass constant.